The development smoke runner for the networked boss and rune scenarios no longer lines up with the current combat and network code. Several calls and expected result types have drifted: the enemy spawn call, boss-arrival readiness, the rune interception counters, the sweep arrival-profile probe, party damage actions and hit-surface checks. The host path also runs an older sync smoke where it should run the boss fissure matrix. I want the runner to match today's APIs again. I also want it able to confirm that the result screen lists the right party, and that a rematch actually resets players, so those flows can be covered.

Today the runner spawns the SwarmHeart with a three-argument SpawnNetworkEnemy call. It waits for boss arrival through BossRuneGatheringReady(hostGame, bossVisual), and it reads the Bram rune interception counters as long values. The arrival-profile probe is treated as returning int counts. Later checks use NetworkEnemyAction.DivingSwarm and compare LastHitSurface against NetworkHitSurface.None. When more than one player is expected, the host runs RunEnemyAnimationSyncHostSmoke. Much of the surrounding code has probably moved on. In a related file the published action sequence is now read as an int, and other helpers take a scope value by ref. So this file has to follow those shapes or it stops building or checks the wrong thing.

For the spawn I pass the extra arguments explicitly: 0f, EliteModifier.None and 1f. That keeps the smoke on a plain, unmodified boss at normal scale, so it never picks up an elite or scaled variant that would shift timings. I still need to confirm that those values match the neutral defaults of the current overload. For the arrival wait, readiness now sits on a small focus scope holding hostGame and launcher, and an arrival scope holding the boss visual is passed by ref. The type name of that arrival scope is unclear, but it is what the readiness check expects. I build both scopes once, before the wait loop, so the polling loop and the final gatheringReady read use the same state. The 10-second real-time deadline and the log lines before and after stay as they are.

The counters change from long to int: observedIndex from the interception arm call, and observedBram, observedRearGuard, observedImpact and observedCardRevision. The out parameter now has to match the method signature exactly. Keeping them all int avoids mixed-width comparisons in the intercept loop. The arrival-profile outs become bools, because the probe now reports inside/outside as flags rather than counts. The remote-damage rejection test now uses NetworkEnemyAction.Charge, probably because DivingSwarm is no longer a valid action for that path. The full-skill check treats EnemySurfaceType.Automatic as its "no surface recorded" value, in place of NetworkHitSurface.None. Before I rely on that, I need to confirm that Automatic really is the unset default on NetworkEnemyAgent. The multi-player host branch switches to DevelopmentBossFissureMatrix, which is the fissure coverage this run is meant to exercise.

I also add two private helpers for later result and rematch checks. One validates the result party snapshot. It fails on a null game or member list, or on a member count that differs from the expected count. It also fails on any member that is not a participant, has a blank display name, repeats a participant id, or repeats a role. Roles and cosmetics are gathered into bit masks, one bit per id. The snapshot passes only if the role mask equals the game's ResultPartyParticipantMask. Cosmetics may repeat, so the cosmetic mask only records them. The bit shift assumes role and cosmetic ids stay below 32, which fits a small enum. The other helper counts spawned players that are not rematch-ready, have a build code of 0 and have health above 0.

I considered inlining these checks where they will be used. Separate helpers keep the long final pass condition readable, and they let the moderation and rematch smokes reuse the same rules.

A test should pin down several things. The spawned boss must carry no elite modifier. The preparation stage must log passed=True within its deadline. The interception counters must compare correctly as ints. The party snapshot helper must reject duplicate ids, duplicate roles, blank names and count mismatches, and accept a correct trio whose mask matches. After a rematch, the reset count must equal the number of spawned players.